Log lines today can only carry a date, user, action, table, row id and free-text detail. Callers need to attach extra structured data to a log line, such as the id of a related row, without cramming it into the detail text. They also want a quicker way to create a log line that is not tied to a specific row.

Right now the `log` class inserts into the log table with the columns fecha, usuario_id, accion, tabla, registro_id and detalle. Anything else a caller wants recorded has to be squeezed into detalle. Other entities are picking up an `adicionales` JSON column for exactly this kind of data, so I'll do the same here rather than add a new column per field. I'll add an `adicionales` property that defaults to "{}" and include it in the column list that Insert passes to Insertar. The log table probably needs the column added as well, and that still needs checking. I'll also add a `setAdicional` helper that matches the one on cliente: it parses the current JSON, treating blank as "{}", sets the key through JToken.FromObject, and stores it back compactly. I'll add a three-argument constructor that chains to the existing one with registro_id 0.

A test should check these cases. Adding two keys keeps both. Setting an existing key overwrites it. If adicionales is empty or whitespace, it is treated as an empty object. Insert writes the JSON along with the other columns.